Writing parts into a spec through FileHelper.WritePspcFile, whether by target path or into an already opened spec, leaves each catalog it reads open, so the catalog file stays locked after the write. Separately, the assembly resolver can hand back a file older than the requested version: a found file with a smaller major part is accepted when a later part happens to be larger. Both need fixing, and both need regression tests. The tests should also fix in place the order of the change notifications the paths dialog raises when paths are set.

In the writing helper, each part is looked up by opening its catalog with PipePartCatalog.OpenCatalog(specComponent.FilePath), filtering on PnPID and selecting parts. The catalog object is never disposed, so its file handle outlives the call. This happens in both write paths, the one that takes a target path and the one that takes an open spec. The fix is to declare both catalogs with a using declaration, so they close when the method returns, including when something thrown after the catalog is opened leaves the method. Calling Dispose by hand at the end would miss those early exits.

In the resolver, the loop compares version parts left to right and returns the found assembly as soon as a found part is larger. A smaller part does not stop it. Take a found file of 2.9 when 3.0 is requested: the major part loses, the loop goes on, 9 beats 0, and the older file is accepted. The loop needs to break the first time the found part is smaller. The larger-part check stays as it is. Equal parts still fall through to the next part.

For tests I want the real behaviour, not mocks. For the catalog leak I build a small elbow catalog and copy the empty spec template with its .pspc next to it. I read the parts, call WritePspcFile both ways, and after each call count this process's descriptors under /proc/self/fd that point to the catalog. The count must be zero. That check only works on Linux, and some descriptors can vanish while I enumerate them, so an IOException from one fd counts as "not this file".

For the resolver I take xunit's own assembly name and ask for a version one major higher. ResolveEventHandler is private, so I call it through reflection on a resolver created with using. The result must be null. The resolver probably changes PATH, so I save PATH and restore it in a finally block to keep other tests unaffected. Along with these, I record the PropertyChanged names raised by PathsDialogViewModel.SetPaths and assert they arrive as SourceSpecPathModel, TargetSpecPathModel, then LoadedCatalogsPathsModels. This pins the current order. The new usings this needs are System.Reflection and the parts-repository specification namespace for PipePartSpecification.